The song script reader in ExternalFileManager stores each line it reads from an event script file in a variable called tempPath. The variable never holds a path. It holds the raw text of the current line, and that text is checked against header prefixes, stripped and split into event fields. The misleading name makes the loop harder to follow and makes the error messages easy to misread when debugging malformed scripts. Please give that variable a name that says what it holds. Parsing results, logged messages and abort conditions must stay exactly as they are.

Right now the reader builds totalPath from Application.dataPath plus the script file name and opens it with a StreamReader. It then loops with ReadLine, putting each result in a local called tempPath. A counter picks what happens to the line. The first seven lines are header fields: song file name, song name, artist, mood, genre, image and sort string. Everything after that is treated as event data and, unless it holds only spaces, split on '-'. Every branch reads from tempPath, either to test a prefix with Contains, to strip the prefix with Replace, to echo it in a LogError message, or to split it.

The problem is only the name. "tempPath" sits a few lines below totalPath, which really is a path, so anyone reading the loop is pushed to think the variable is some file location. It is actually the current line of text. That confusion matters most in the error branches, where the message says it "found" something. A reader might wonder whether it is reporting a path rather than the offending line content.

I'll rename it to currentLine. That fits the ReadLine loop and sits well beside the existing lineCounter, which is the 1-based number of the same line. I considered names like "line" or "rawLine". "line" is so short it is easy to confuse with lineCounter, and "raw" hints at a second, processed version that does not exist. The mood and genre branches already copy the text into tempMood and tempGenreString, and the event branch copies it into testString, so currentLine clearly marks the untouched original. I'm not restructuring the counter-based header parsing or fixing anything else here, because a rename should stay a pure rename.

The edge cases are about not changing behaviour by accident. Every use has to be swapped, including the while condition, each string concatenation in the LogError calls, the copy into testString, and the Split call. A missed one would either fail to compile or, if some other tempPath existed in scope, silently read the wrong value. The declaration stays a plain uninitialised string assigned in the loop condition, the same as before. The counter logic, the "Line 6"/"Line 7" hard-coded text in the image and sort-string errors, and the null returns for an empty genre or out-of-order times all stay as they are.

Nothing outside this method should be affected, since the variable is local. I'll still search the file for any leftover tempPath reference, for example later in the event-parsing branch past what I'm editing. Comments near the loop talk about lines and fields rather than the variable name, so they probably need no edit.

A test should load a well-formed script and check that songFileName, songName, artistName, songMood, songGenre, songImage, sortString and the parsed events come out the same as before. A second test should feed a script with a wrong header line and check that the logged error still includes the exact offending line text. A third should use an empty genre and confirm the method still returns null.